The front-end service layer has no way to delete an article, an article family, a contract or a company, so screens that manage these records cannot offer removal. Deleting them should work like the other record deletions in the service: the caller passes the record's integer id and gets back the usual API result wrapping a nullable delete outcome. Business failures should be logged as warnings so they are diagnosable. Without this, users cannot clean up obsolete reference data and the deletion paths stay inconsistent across the application.

This part of ERPService ends after a closed region and exposes no delete operation for articles, article families, contracts or companies. Elsewhere in the service, deletions are moving away from the base DeleteAsync with the id baked into the path, as in the old "userdelete/{userId}" form. They now post a DeleteRequest wrapping the id and read back a DeleteResult? inside an ApiResult. So I want four new methods that follow that same shape instead of adding more path-based DELETE calls.

Each method calls PostAsync<DeleteResult?> on a route built with Routes.Combine. The routes are "articlecontroller"/"articledelete", "articlecontroller"/"articlefamilydelete", "contractcontroller"/"contractdelete" and "company"/"companydelete", each with new DeleteRequest(id) as the body. When IsSuccess is false the method writes a French warning through _logger that includes the ErrorMessage, and usually the id too. It then returns the result untouched, so callers see exactly what the server said. I'm not choosing DeleteAsync because the neighbouring methods are being converted to POST with a DeleteRequest body. The server endpoints are probably expecting that body now, so a path-id DELETE would likely miss.

The main subtlety is that the value is nullable. A call can succeed at the transport level and still carry no DeleteResult, so callers have to check both IsSuccess and the value. I won't coerce null into some default outcome. Company_DeleteAsync uses inheritdoc, so IERPService needs a matching declaration. The other three probably belong there too so consumers can reach them; that interface still needs a look. Some of the new code uses fully qualified names and some relies on DeleteResult, DeleteRequest, ApiResult and Routes being in scope. I need to confirm this file has the Enums, Service and UI.Core.Model usings, or qualify the names.

A test should pin down, for each method, the exact route segments and that the posted body is a DeleteRequest carrying the given id. It should also check that a failed ApiResult triggers one warning containing the error message, and that the result comes back unchanged. That includes the case of a successful call with a null DeleteResult.